In the chat and chat-group service methods, local variable names don't match what they hold. A repository for a single chat is called `_sqlChatList`. Repositories for chat groups are also called `_sqlChatList`. In the group-creation path, the looked-up group is called `findchat` and the group being built is called `chat`. Anyone reading or changing these methods can easily mistake a group for a chat, or a single-record lookup for a list. Please rename these locals so each one says what it actually holds. Behaviour must stay exactly the same.

Several methods in this service class declare their repository and result variables with names that point the wrong way. In the method that loads one chat by `ChatID`, the `Repository<OctopodManagerChats>` is called `_sqlChatList`, yet it only calls `GetById` for a single record. In the two group-reading methods, the `Repository<OctopodManagerChatsGroups>` is also called `_sqlChatList`. A reader therefore assumes chats when the type is groups. In the method that finds or creates a chat group, the group found by project, form type and record is called `findchat`, and the new `OctopodManagerChatsGroups` instance is called `chat`. The code works, but the names blur the difference between a chat and a chat group. That difference matters here, because the schema keeps the two in separate tables keyed by `ChatID` and `GroupID`.

The fix is to rename locals only. In the single-chat method I rename the repository to `_sqlChat`. That name already appears in the group-create method for its repository, and this method declares its own local in its own scope, so the two cannot clash. In both group-reading methods I rename the repository to `_sqlChatGroups`, which matches the type and the `OctopodManagerChatGroup` and `OctopodManagerChatGroupList` response properties. In the create path, `findchat` becomes `existingGroup` and `chat` becomes `newGroup`. Those names make the find-or-create flow readable: if `existingGroup.GroupID > 0`, return that id after committing, otherwise save `newGroup`.

I could also rename the repository in the create method from `_sqlChat` to something group-specific. But that variable runs through the transaction handling (`_sqlChat.dbprovider.ConTranCommit()`) and probably through lines outside the hunks I am changing. Renaming it would spread the change further for little benefit. Extracting a shared helper to build the `ProjectID`/`FormTypeID`/`RecordID` parameter dictionary is tempting too, since two methods build the same one. That is a refactor, though, not a rename, and it belongs in its own change.

Each rename has to cover every use inside its method, or the file will not compile. In the single-chat method that means the declaration and the `GetById` call. In the list method it is both branches, the `GetById` when `request.Id > 0` and the `GetAll` otherwise. In the create method it is the lookup, the `GroupID` check, the assignment to `response.Id`, and the object passed to `Save`. All of these are locals, so nothing outside the methods refers to them. Query strings, parameter names, response properties and control flow stay as they are.

There are no real edge cases, because behaviour does not change. One pre-existing risk is worth watching while I am in this code: `existingGroup.GroupID` is read without a null check. Whether `GetById` can return null here still needs a look, but the rename neither adds nor fixes that, and I will keep it out of this change.

For tests, the existing tests around these methods should pass unchanged. If coverage is thin, a test worth having drives the create path twice with the same project, form type and record. It should pin that the second call returns the same `Id` as the first and does not save a second group. The read tests should confirm the single-group and list branches still fill the right response properties.